The wave counter shows the wrong digits. SetWave and SetFinalWave only use the two-digit "W_" sprite layout when the content being played is Extras. The rest of the level code now treats Story as the content that gets full setup and a final-wave count. Story levels should show the current wave and final wave correctly.

Right now WaveText branches on ContentBeingPlayed == LevelSelectMenu.Content.Extras in both SetWave and SetFinalWave. Inside that branch it sets firstdigit/seconddigit, and thirddigit/fourthdigit, from the "00"-formatted wave number. The level managers now gate SetUpLevel on Content.Story, and so does the game-over path in LevelManager. Before, they used a mix of Entrance, Content and Prologue. SetUpLevel is where _numberOfWaves is read from the reward, and that value is then passed to SetFinalWave. So Story is the mode whose real wave count reaches the final-wave display. WaveText's check should be keyed to Story too.

I'll keep the digit logic as it is and only change the enum value in both conditions. I'll also update the comment so it says Story uses the third and fourth digits. A test should confirm that in Story content a wave number such as 7 sets sprites "W_0" and "W_7" on the two display slots. It should also confirm that other content takes the else branches. It is probably worth checking whether Extras still needs this layout anywhere.